Many C# files across the building system, UI and settings code carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies and produces IDE warnings. The stale imports should go, with no change in behaviour.

In this command file the header imports Assets.Scripts.Engine.ResourceSerivce, AllaVex.GameLogic.BuildingSystem.GlobalCityMap.Models and AllaVex.GameLogic.SettingsManager.ConstantsManager.Model. As far as I can tell from the body, nothing uses types from them. They are probably left over from earlier refactors. The same pattern shows up in a sibling file that imports ResourceSerivce and ConstantsManager.Model, and in many views, models and mediators. So I'm doing a sweep rather than a one-off fix. I'm only deleting directives, not reorganising or sorting the rest, so the change stays easy to review.

The risk is a directive that is only needed for an extension method or a type resolved implicitly. Removing one of those would break compilation. So before dropping each one I need to check that every remaining symbol in the file still resolves, and the compiler is the real test here. A successful full build, including editor-only and platform-conditional code paths, plus the existing test suite, should show that behaviour is unchanged.